The end-of-game stats helpers in GameManager use meaningless parameter names (val1/val2, s1–s4). A reader has to work out which value is the numerator, and which string goes into which column. The parameters should say what they hold: the part and total of a percentage, and the description, succeeded, tried and percentage columns of a stats row. Behaviour must not change.

Right now getPercentage takes val1 and val2 and returns the truncated whole percentage of val1 over val2, or "0" when val2 is zero or negative. Its doc comment has to spell out which argument is which because the names don't. addLineToStats takes s1 through s4 and appends each to descFinalText, okFinalText, tryFinalText and percentageFinalText, so the column order is only clear from reading the body. Renaming the parameters to part/total and description/succeeded/tried/percentage makes call sites read correctly and lets the summary comment use the same words.

This is a rename only. The float multiplication, the int cast that truncates, the total > 0 guard and the append order all stay exactly as they are. Because these are parameter names and not method names, positional callers need no edits. Any named-argument callers, if they exist, would break, so I should search for "val1:" or "s1:" style uses. Existing tests, if any, should still pass unchanged. The cases worth pinning are 7 of 9 giving "77" and a total of 0 giving "0".